The adapter and parameter data-access code is cluttered with explicit `(Object)` casts on nearly every value passed to `NewParameter`: integer IDs, doubles, `DateTime` bounds, even a literal `-1`. The casts add nothing a reader needs and make the parameter lines harder to scan and compare with the SQL they feed. I'd like these calls tidied so each one reads as name, type, direction and value, in line with the readability cleanup going on across the driver. The SQL sent, the parameter types and the values bound must stay exactly the same.

The adapter methods build their commands by calling `NewParameter(name, DbType, direction, value)` and wrapping almost every value in `(Object)`. This covers the device and adapter IDs in the SELECT, UPDATE, DELETE and count queries, the `Koeff`, `ParamStatus`, `OverloadValue` and `MeasureID` inputs, the `FromTime`/`ToTime` range, and the `-1` placeholder for the Oracle/Firebird output parameter. Other calls in the same file already pass a string such as `AName` with no cast, and elsewhere in the driver `null` is passed directly. So the last argument of `NewParameter` is probably typed `object`, and boxing an `int`, `double` or `DateTime` into it happens implicitly. In that case the casts are just noise.

Before I drop them I need to confirm there is only one `NewParameter` with a trailing `object` value. If an overload takes a specific type such as `int` or `double`, removing the cast would quietly send these calls to that overload. That is the only way this could change behaviour, so it is the first thing I check.

Some casts must stay. The ternaries like `ParamType < 0 ? DBNull.Value : (Object)ParamType` need the `(Object)` so both branches share a type; without it the conditional won't compile. Those lines stay as they are. The `(short)AOrder` and `(short)ALogicalID` conversions also matter. They make the boxed value an `Int16` to match `DbType.Int16`. Dropping them would box an `int` while declaring the parameter `Int16`, and some providers handle that mismatch differently. So only the outer `(Object)` goes and the inner `(short)` remains. The output placeholder `-1` still boxes as an `int`, and `DBInfo.ObjectToInt` still reads `Parameters[2]`, so that path is unaffected.

The alternatives I considered are heavier. I could change `NewParameter` to a generic or add typed overloads, but that touches every call site in the driver and adds exactly the overload-resolution risk above. I could leave the casts and only reformat, but that doesn't remove the clutter. Deleting the redundant cast is the smallest edit that improves the reading and keeps the compiled meaning the same, assuming the single-signature check passes. It also matches the tidy-ups happening alongside in other files, such as renamed locals and `x ? true : false` reduced to `x`.

Edge cases are few because nothing semantic changes. `Koeff` and `OverloadValue` box as `double`, `FromTime`/`ToTime` as `DateTime`, and the IDs as `int`, the same as before. There is no null handling to rethink, because the nullable-style parameters all go through the untouched `DBNull.Value` ternaries. I'll still glance through the rest of the file for any `(Object)` casts I leave inconsistent, so the style stays uniform within a method.

For verification, the build is the first guard: it catches any ternary I touched by mistake. Beyond that, a test should build the commands for the adapter queries and the parameter insert and check each bound parameter's `Value` and runtime type. `P2`/`P3` should be `Int16`, the IDs `Int32`, `Koeff` a `Double` and the time bounds `DateTime`. The test should also check that the Oracle/Firebird output path still yields an adapter ID. Existing round-trip tests for adapter add, update, delete and read should pass without modification.